Local variable names in the backend data-access code are misleading. Names like `inj`, `associatedpn`, `med_def` or `verord` describe a different entity from the row they hold, and GUID parameters are called `gsprid` or `vwid` even when they take any GlobalID. This makes the code hard to read and review. Rename them to say what they hold, and change no behaviour.

In this file, the loop that builds `ExtDokumentBO` objects calls its loop variable `inj`, though it is an external-document row. It is passed to the constructor and its GlobalID is compared, as a string, against `BinaryDataDefBO`. Further down, the care reports linked to a question are stored in `associatedpn`, which looks like a typo for the `pb` (Pflegebericht) used elsewhere. I want `item_def`, matching the `*_def` style other methods already use, and `associatedpb`. Sibling files have the same problem: `med_def` holds a `VerordnungDefBO`, `verord` holds a `FragenDefBO`, and `gsprid` or `vwid` are the GUID parameters of getters for unrelated types. Those become `verord_def`, `frg_def` and `globalid`, with the doc comments' param tags updated to match.

These are pure renames. The queries, the first-match-only attachment of the care report and the string comparison all stay as they are. Renaming public parameters can only break callers that pass them by name, so those call sites probably need a check. No new test is needed. The existing tests should still pass and the build should stay clean.